The current- and potential-reference-point dropdowns in the harmonic impedance group list the results' RefPoints. They should list the GPR items, so users choose references from the grid potential rise entries. Until then, the choices offered do not match what the harmonic impedance calculation expects.

When the harmonic impedance group is enabled, the code sets the group visible and expanded. It then rebinds cmbRefPtCurr and cmbRefPtPot to _app.Results.RefPoints, first clearing DataSource to null so the lookup actually rebinds, then refreshing. The trouble is only the source collection: these lookups should offer the GPR items from the results, not the reference points. The smallest fix is to keep the null-then-assign-then-Refresh sequence exactly as it is and point both editors at _app.Results.GprItems. I also reword the comment so it names the GPR items list, because the stale-items workaround still applies to it.

I still need to check that the items in GprItems expose the same display and value members the lookups are set up with. I should also check that any code reading EditValue from these combos expects a GPR item key rather than a reference point. A test should confirm that both combos list exactly the GprItems entries after results load, and again after the results change, so that no stale entries remain.